When a body text is edited in a document that has footnotes, endnotes or tables, a root-level rewrite does not keep those nested carriers intact. Today only picture placements count as accepted records. The body rewrite should keep note and table carriers byte for byte, so the children can be spliced back afterwards.

Right now IsAcceptedRecord in ByteSpliceWriter accepts only record types -3 and -10, the picture placements. Generated already recognises the carriers of nested documents: endnote, footnote and the table record type. A root pass over a source that has notes or tables therefore has no way to treat those carriers as preserved records. I am routing the nested-source writer through the full composed profile whenever notes or tables exist, and it probably relies on this predicate to decide which records are copied verbatim through CopyPreservedSource. So the accepted set should be exactly the generated carriers. I am delegating to Generated rather than adding the three types to a list again, so the two definitions cannot drift apart. Pictures drop out of this predicate. Whether anything else still needs them accepted here needs a check across callers.

Other pieces go with this. ChildComposer now skips record number 0 and skips checkpoints and the -9 style collections, subtypes 1 and 2, which the importer validates. The nested writer falls back to the structured writer when the composed profile refuses the source. Tests should pin three things. A footnote or table carrier is accepted and copied unchanged during a body edit. A picture record (-3, -10) is no longer accepted by this predicate. A document without children still goes through the structured fallback.